The extraction code has leftover clutter. A directory entry's result is kept in a local that is never read. The progress calculation goes through an extra local that only copies the run's total length. Remove the dead and redundant variables so the extraction and progress logic is easier to follow. Behaviour must not change.

In the directory branch, the code assigns Directory.CreateDirectory(expectedPath) to a DirectoryInfo named dir and never reads it. The call matters only for its side effect: it creates missing parents and does nothing if the directory already exists. So I can drop the assignment and keep the plain call. In the progress setup, expectedLength is declared as a straight copy of totalLength and used only as the divisor inside reportBytesExtracted. The comment above it just says progress is measured against the run's total. Dividing by totalLength directly says the same thing with one less name. Whether the closure captures totalLength or a copy probably makes no difference, though it is worth a look that totalLength is not reassigned later in the enclosing scope.

This is cleanup in the same spirit as the other tidy-ups nearby. The lock, the running totalBytesExtracted, and reporting inside the lock all stay as they are. A test should confirm that directory entries are still created, including nested parents. It should also confirm that reported percentages still rise steadily and reach 100 for a known archive size.